The four shooting scripts (Shoot, Shoot2, Shoot3, Shoot4) put an explicit (Transform) cast in front of every Instantiate call that spawns the melee strike effect or the ranged projectile. The casts are redundant when the prefab fields are already Transforms. They add noise to code that is already heavily repeated, and the editor flags them as unnecessary. I'd like these spawn sites cleaned up so they read naturally. Gameplay must stay exactly the same: where effects and projectiles spawn, their mirroring, their velocities and the damage dealt should not change.

Every close-range hit in Shoot spawns its strike effect with `(Transform)Instantiate(createprefabCac)`, and the ranged shot spawns with `(Transform)Instantiate(createprefab)`. The code then moves the result one unit to the right or left of the shooter. For the right-facing case (Shoot_Rotate == 1) it also sets localScale to (-1, 1) to mirror the effect. The same pattern repeats for each opponent, MoveJoueur2, MoveJoueur3 and MoveJoueur4, and in the sibling scripts Shoot2, Shoot3 and Shoot4 for the other players.

The cast is there probably because the older non-generic Instantiate returned a plain Object. If createprefabCac and createprefab are declared as Transform, which I expect, the compiler picks the generic Instantiate<T>(T) overload. That overload already returns a Transform, so the cast does nothing except add clutter and an IDE hint. Before I drop it I still need to check both field declarations in each of the four scripts. If either field is a GameObject or an Object, removing the cast would not compile, or would resolve to a different type.

I'm keeping the change to removing the cast. The assignment stays typed as `Transform bouleut` / `Transform go2`. I don't want to switch to `var`, because the explicit type makes it clear that the code relies on getting a Transform back for `.position` and `GetComponent<Transform>()`. The repeated per-opponent blocks plainly invite a shared helper that spawns and positions the effect. That would touch damage, position and the Tirnormal flag logic all at once, though, and it belongs in its own change. The `bouleut.GetComponent<Transform>()` call on something that is already a Transform is redundant too, but I'm leaving it alone here so this pass stays limited to the casts.

Behaviour should be identical. The generic overload clones the same prefab, with the same default placement, that the non-generic path did. The rest of the code is untouched: the +1/-1 x offsets, the mirrored scale, the `iNbvie` decrements of 2, and the projectile handling for Shoot_Rotate values 1, 2 and 3 with speed 30. The branch where Shoot_Rotate matches none of those values still leaves the projectile where the prefab puts it, with no velocity. For consistency I'm applying the same edit to every spawn site in Shoot2, Shoot3 and Shoot4, so no file keeps the old style.

Verification is mostly about compiling: all four scripts must build with no cast-related warnings. I'd also do a quick play-mode check that pins the behaviour down. For each player, a melee hit facing right should spawn the effect at x + 1 and mirrored, and a hit facing left should spawn it at x − 1 and unmirrored. The target's life should drop by 2 either way. A ranged shot in each of the three directions should still travel at the expected speed.